The key-number flash check currently sits on its own in EffectsTests. It boots a fresh solo game just to open six chests, and it repeats the scenario that the armory chest test already builds. Cover the "turns red, then white again within a second" behaviour in that armory test instead, and drop the duplicate.

Right now EffectsTests has flashedKeyNumberIsWhiteAgainAfterASecond. It boots the game, goes to solo setup and clicks Chest0 through Chest5, so the sixth click finds no key left. Then it checks that NumA's green channel is below 0.1, runs 60 frames and expects Color.white. ArmoryTests already clicks Chest5 with no key left. There it asserts the chest stays closed, the unlock count is unchanged and NumA's green is below 0.5 ("red, fading back"). The two tests set up almost the same state twice.

I'll hold the NumA renderer in a local in the armory test, keep its 0.5 check, then run "frames 60" and assert it equals Color.white, with a comment naming the KeyNumFlash behaviour. After that I can delete the separate test in EffectsTests. The stricter 0.1 threshold goes away with it. That is probably acceptable because "reddish right after the failed click, white after a second" is the contract that matters. The exact-white check stays to pin down that the flash fully resets rather than leaving a tint.